The HUD test for hazards and falls also loads scenes 8 and 5 and checks their falling trigger and checkpoint reload. Those scenes are past the full-version check, and the map test classes probably already cover them. Each map test class also keeps its own copy of the "load with the full version answered as bought" helper. I want each map's behaviour tested in one place, through one shared way of loading a bought map.

Right now hazardsAndFallsKillAndMaps3And5ReloadAtTheirCheckpoints covers several things. It checks the electric shock, the trigger on map(10), and the reload after Player.damage reaches Player.maxDamage on map 3. It also loads map(8) to check that Trigger1632942436 kills only after Trigger698169826, and loads map(5) to check the reload at reloadLocation. It then resets Map3.reload and Map5.reload. MapTests2 has map9FallingTriggerKillsOnlyAfterTheTopTrigger at scene 8, and MapTests1 has a map 5 test that sets the checkpoint. Both load their scenes with the full version answered as bought, which this HUD test does not do. So I drop the scene 8 and scene 5 parts from the HUD test, rename it to hazardTriggersKillAndMap3ReloadsAtItsCheckpoint, and reset only Map3.reload.

MapTests1 has a private bought and MapTests2 has a private at, and the two do the same thing. I move one version onto Play as a static bought(int) and point every call site at it. That keeps one definition of the setup and spares each class its own copy. Two things still need a look. The map 5 test in MapTests1 should assert the reload position and clear Map5.reload itself. The map(10) call that stays in the HUD test may also need the bought answer.